The corrected wind speed channel comes out wrong because its direction-dependent damping term uses the already-corrected wind direction instead of the measured one. It should follow the same model as WindError, so the output matches the fitted constants.

Right now newWindDirectionChannel.Value is set first to Ky * (wind_direction_channel.Value - YOffset). The speed formula then squares that corrected direction in the term (1 - K3 * direction²). The comment says this mirrors WindError, and the constants K3, K4 and Ka were probably fitted against the raw measured direction. Feeding in the scaled, offset direction skews the speed whenever Ky differs from 1 or YOffset is nonzero. When Ky is 1 and YOffset is 0 the two agree, which is probably why this went unnoticed. The fix is to square wind_direction_channel.Value. The km/h to m/s conversion and back stays as it is.

I should still check WindError to confirm it uses the raw direction there. Reordering the two assignments would not help, because the speed would still read newWindDirectionChannel.Value rather than the measured direction. A test should use a nonzero YOffset and a Ky other than 1, and assert the speed equals Ka·(v·c + K4)·(1 − K3·θ_raw²)/c.